The electrode drawing dialog has three bugs. When a drawing node is deselected, the coordinate system is looked up by the name of whichever sheet node happens to be first in the map, not the drawing being left. That can also fail when no sheet nodes exist. Changing either face colour picker does nothing, because the picker snaps back to the stored colour instead of saving the user's choice. Deleting a sheet node removes the sheet from the current drawing instead of the drawing that owns it. Each of these should act on the right object.

In the deselection branch, the code hides the electrode layer and then takes the name from sheetNodes.Keys.FirstOrDefault().GetColumnDisplayText(1). That name is passed to CoordinateManagement.GetCurCoordinate. The first key in the map has nothing to do with the drawing being left, and FirstOrDefault yields null when the map is empty, so the call can throw. The intended name is column 1 of currentDrawingNode, which is already in hand at this point. I'll read it from there and leave the existing null check on curCoordinate as it is.

The colour pickers have the data flow backwards. On an update of colorPickerElectrode or colorPickerPart, the code writes ContactSurfaceAnalysisData.ElectrodeFaceColorID or PartFaceColorID into the picker's "Value" property. The user's pick is overwritten and never stored. The fix reads GetIntegerVector("Value")[0] and assigns it to the matching data field. I'm assuming the vector always has at least one element for a colour picker, which is probably true for this block type but worth a quick check. Code elsewhere that relies on these IDs, such as togglePartSetColor, probably should now see the user's choice.

In sheet deletion, currentDrawing.Sheets.Remove(sheetNodes[node]) assumes the sheet belongs to whatever drawing is current. The tree lets the user select a sheet under a different drawing, so the owner should be found through drawingNodes[node.ParentNode]. This assumes every sheet node's parent is a key in drawingNodes, which I still need to confirm where the nodes are created.

Tests should cover three things. Deselecting a drawing should look up its own coordinate system, including when there are no sheets. A picked colour should persist into the data. Deleting a sheet under a non-current drawing should remove it from that drawing's list.